The rule that only http and https addresses are acceptable is written out twice: once when a redirect's Location is followed, and once when the upgrade link is opened. The two copies could drift apart. A maintainer wants one shared definition so that both paths keep accepting exactly the same schemes. Behaviour should not change.

Right now the redirect handling resolves the Location header against req.RequestUri with Uri.TryCreate. It accepts the result only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. The code that opens _upgradeInfo.Url repeats that same scheme test before calling Process.Start on the absolute URI. Nothing is broken. The problem is duplication: if someone later tightens or widens the allowed schemes in one place, the redirect target and the opened link stop following the same rule.

I'll move the scheme comparison into a small private static predicate that takes a Uri, and have both conditions call it right after their TryCreate. The parsing stays where it is, because the two sites parse differently: one resolves a relative address against a base, the other requires an absolute one. Folding parsing into the helper would blur that difference. Behaviour should stay the same. Case sensitivity also stays as it is, since I keep the plain equality comparison. Tests should confirm that http and https redirects and links are still accepted, and that other schemes, such as file or ftp, are still rejected at both sites.